Customer role read responses always go out tagged with partition 0, whatever partition the request came from. That makes partitioned reads hard to route back to the right place. Responses should carry the caller's partition, and existing callers that don't care should behave as before.

Right now `GenerateReadResponse` for `WebCustomerRole` hands a literal 0 to `GeneratePackets` in the partition slot, alongside `PacketType.CustomerRole`, `CustomerRoleActions.ReadResponse` and the `isSync` flag. `GeneratePackets` already accepts a partition, so the gap is only that this wrapper never forwards one. On the save side, the handler already copies `e.PartitionId` onto each `SaveResponse`. The read path should follow the same convention.

I'll add an optional `partitionId` parameter that defaults to 0 and pass it straight through. The default keeps every current caller compiling and producing the same packets. Making the parameter required would force edits everywhere at once. Patching the partition onto the packets after generation would duplicate what `GeneratePackets` already does.

The null or empty early return and the catch-log-return-null path stay as they are. Call sites that answer partitioned requests still need a look so they pass the incoming partition. The save handler's cancellation-token change goes alongside this.

A test should check that the generated packets carry the supplied partition, and that leaving the argument out still gives 0.